When a game's images string arrives from the server null or empty, getGameImagesUrl hands back null. Every caller then has to remember a null check before reading Length, and any caller that forgets crashes. It should return an empty collection in that case, so that callers simply loop over zero images and the two init helpers lose their extra guards.

Right now getGameImagesUrl logs a warning and returns null when images is null or empty. Otherwise it splits the string, so consecutive separators produce empty entries. initLoopImagesLoadingState and the method that fills LoopImagesDictionary with the default poster each fetch the array, return early on null, then loop over its Length. The null return is the only reason those guards exist. Any other caller that reads Length directly is a crash waiting for an unset images field. Adding more null checks would only spread that burden around. Returning an empty string array keeps the warning log and makes the no-images case behave like a zero-length list everywhere.

With that in place I can drop the guards and loop directly on getGameImagesUrl().Length. That does call the method, and so split the string, on each iteration, which is wasteful but harmless for small counts. I should also update the comments that still promise a null return. Other callers across the project probably compare against null. Those checks become dead but stay correct, and they still need a look. A test should pin down that null and "" both yield a non-null array of length 0, and that both init methods leave their dictionaries empty without throwing.